This class in the DOL system library does not build against the library service as it stands. FindPlcLibraryElement no longer accepts the block type exactly as part attributes give it, and some callers still expect GetProjectLibraryType and GetSystemBlockFolderName to be reachable through this utility class. The class should compile again and keep its existing behaviour for callers, without those callers having to be rewritten.

Where the code looks up an FB's source element, it passes partAttributes.BlockType straight into libraryService.FindPlcLibraryElement, together with the number and the controller target. The service now probably expects a block class rather than the raw block type. Another toolbox extension is also changed to convert with ToBlockClass() when it reads IGeneralBlockSourceData.BlockType, so I apply the same ToBlockClass() conversion here. The lookup stays the same otherwise. If it returns null, the existing null branch still handles it. A test should check that an FB part still resolves to the source element whose TypeObjectId picks the dependency, and that a missing element still takes the null path.

Some callers still need to reach GetProjectLibraryType(context, libraryType) and GetSystemBlockFolderName(libraryPart) through this class, because the library service's files name both this class and PLCLibraryUtilities PlcLibUtils. I could repoint every one of those callers at PLCLibraryUtilities. Instead I add two thin static forwarders, which is smaller and keeps the call sites unchanged. Because they only delegate, behaviour, including null handling, is whatever PLCLibraryUtilities does. I still need to check that no other member on this class already has these names.